The `Shooting` script's constants for the touch control indices, `STICK_STICK` and `ZONE_ZONE`, don't say what each control does. Its locals `l` and `t` are just as opaque, and `l. Pressed ()` has a stray space. Readers can't tell which control aims and which fires. The touch-input code should read clearly and behave exactly as it does now.

Right now `Shooting` looks up `ctrl.GetStick(STICK_STICK)` and `ctrl.GetZone(ZONE_ZONE)`, both index 0, into locals `l` and `t`. When the stick is pressed, `GunMoveX.x` and `GunMoveY.y` take the Horizontal and Vertical axes. `t.MultiPressed()` leads to an empty block. `t.JustUniReleased()` sets `GunPonting.Shooted`. The stick steers the gun and the zone fires on release, so I'm renaming by role: `STICK_AIM` and `ZONE_FIRE`, with locals `stick` and `zone`. I'll also fix the `l. Pressed` spacing.

The values stay 0, so the lookups and behaviour don't change. I'm not trying to make the indices differ or to merge them into a shared definition. `MouseControl` has its own zone constant and a bare `GetZone(0)`, so I'm giving that one a role name and using it there too. Anything referencing `Shooting.STICK_STICK` or `ZONE_ZONE` from elsewhere would break, so those names need a project-wide search. No behavioural test is needed beyond checking that aiming and fire-on-release still work in the scene.